Three problems break editing and saving. When a form has only the vertical grid and the user lacks edit permission, the edit guard crashes instead of cancelling the edit. A failed save still counts as successful, so the form can close and lose a pending deletion. Save errors show a meaningless placeholder instead of the real cause, such as a concurrency violation. Each failure should keep the user's data and show an accurate message.

The vertical-grid edit guard hides the editor and then cancels the pending change by casting `GridControlValidated.Views[0]` to a GridView. When a form has no table grid, `GridControlValidated` is null, so the guard fails exactly when it should refuse the edit. The fix is to cancel on the grid that holds the edit, with `VGridControlValidated.CancelUpdateFocusedRecord()`. A test should set `GridControlValidated` to null, type into the vertical grid, and check three things: the permission message appears, the value is unchanged, and `GetChanges()` is null.

Save catches `FailedConnectionException` and other exceptions, but then falls through to `return true`. Any caller that trusts that result probably closes the form and loses a pending deletion. Both catches should return false. Lower down, a catch replaces every exception with "Throw out some error here". A bare `throw` keeps the real message, so the user sees text like "Concurrency violation".

Delete calls `Save()` after `RemoveCurrent()`, so its errors also need handling there. A lost connection stays silent, probably because a message about it has already been shown. Other errors get a "Delete Record" box. A test should make deletion fail first on a dead connection and then on a concurrency change. The row should stay Deleted, the form should stay visible, and the live data should still hold Bob's record.